Across the web UI, icons on the Sales Invoices page and many other pages are written as long inline SVG path strings copied by hand. Examples are the search adornment, the "new invoice" button and the view-details icon button. The strings are hard to read and easy to get wrong, and it is hard to tell which icon a given string draws. The same markup is duplicated page after page. We want every page to refer to its icons by their standard MudBlazor Material names. What is drawn should stay the same, and future icon changes should be a one-word edit.

On this invoices listing page, three MudBlazor parameters get raw SVG markup as string literals. The MudTextField's "AdornmentIcon" holds the magnifier path. The MudButton's "StartIcon" holds the plus path, and that button links to "/invoices/new/Sales". The MudIconButton's "Icon" holds the eye path. Each one is a `<path d=...>` blob with escaped quotes, and nothing beside it names the icon. The paths look like the ones MudBlazor ships for Material Filled Search, Add and Visibility, so I can swap each literal for its constant: Icons.Material.Filled.Search, Icons.Material.Filled.Add and Icons.Material.Filled.Visibility. The rendered output should stay essentially the same, and the source becomes self-describing.

The root problem is the pattern, not this page. The same literals turn up in other pages too. The purchase invoices page has the search and add icons. Home, BankAccountsPage, GstFilingPage, ProfitAndLossPage and ContactFormPage each keep their own private const strings (AddIcon, EditIcon, SendIcon, DownloadIcon, SaveIcon and others), filled with pasted markup. I'll make the same switch everywhere. On pages that already use private consts, I'll keep the consts and only change what they are set to. The MudBlazor Icons members are const strings, so they stay valid const initialisers, and the call sites don't need to change. I could bring in a shared icon class of our own, but that would just wrap what MudBlazor already provides. Using the library names directly is simpler and matches the MudBlazor documentation.

A few edge cases. The short name Icons needs MudBlazor in scope. This file spells other MudBlazor types fully qualified as global::MudBlazor, so I need to check that a using directive or _Imports actually makes Icons resolve here. If it doesn't, I'll qualify it. Some of the old strings in other files, such as the bank and upload markup, use a `<g><rect .../>` structure, not the simple path form. So I should pick the constant that is visually right (AccountBalance, Upload) rather than look for a byte-identical string. I shouldn't assume MudBlazor's current markup matches the pasted text exactly. I also need to keep the surrounding parameters as they are: sequence numbers, Size, Color and the Href route segment. The comments on the "Sales" route literal and on linking by Id stay true and should be left alone.

Other pages still need a look: the purchase invoices view button and any page not yet covered. A search for `"<path d=` across the web project should turn up any strings that remain.

For tests, a bUnit render of this page should check two things. The search field's adornment and the new-invoice button's start icon must render an svg whose inner markup equals the Icons constants. The view button must carry the Visibility icon. I'd also keep an assertion that the button's href is still "/invoices/new/Sales", so the cleanup can't change routing by accident.